Several of the plug-in's basic string operations still call into the native DortaLin.Native library: constructing from a C string, destroying, reading the data, size, push-back, erase, find-last, append and char-at. The routine `amm`, which reports an error with a code and a description, also goes native. When that library or those entry points are unavailable, the calls fail, and with them anything that builds text or reports an error. These operations should work inside the plug-in itself, on the same in-memory string layout. The error routine should show the plug-in's own error box, titled with the error dialog's numbered title string.

Right now each of these members in `Module1` is an extern bound with DllImport to "DortaLin.Native". That covers the `sbyte*` overload of `StringConstruct`, plus `StringDestroy`, `StringData`, `StringPushBack`, `StringSize`, `StringErase`, `StringFindLast`, `StringAppend` and `StringAt`. Every call goes to the native side. The `std.p*` they take is the same block of memory that the `NativeBuffer` helpers work on: a data pointer, a size and a capacity. `amm(int, sbyte*)` is also an extern, so the plug-in cannot show its own error without the native library.

The shared helpers are getting managed bodies of their own. `GetCString` returns the data, or an empty string when no block exists yet. `GetLength` reads the size. `CharAt` offsets into the data. `AppendChar` and `AppendString` go through `AppendChars`, which grows the block to twice the new length plus one and keeps the string NUL-terminated. `EraseRange` clamps the count and moves the tail down. `FindLast` searches backwards and returns `ulong.MaxValue` when the character is missing. `DisposeNative` frees the block and zeroes the header. Given those, I won't write string logic a third time in these wrappers. Each one casts `std.p*` to `NativeBuffer*` and delegates, or to `NativeBuffer2*` where the helper takes that type. The return values are cast back to `std.p*`. One implementation then serves the `std.p*`, `NativeBuffer2*` and `NativeBuffer*` entry points alike. The `NativeBuffer2*` wrappers in the sibling file are being converted the same way.

`StringConstruct` from a C string first zeroes the header, so no stale pointer is ever read or freed. It then hands off to `AssignCString` and returns its result as `std.p*`. I still need to look at `AssignCString` to confirm it copies into a fresh block and sets size and capacity consistently with `AppendChars`. `StringDestroy` goes through `DisposeNative`, which frees and clears. Destroying a never-assigned string then passes a null pointer to `FreeHGlobal`. I should confirm that is tolerated there. I keep the `SuppressUnmanagedCodeSecurity` attribute on each member and only drop the DllImport and `MethodImpl(Unmanaged)` attributes. The other externs next to these, such as the copy overload of `StringConstruct`, `StringAssign` and `StringEquals`, are left as they are for now.

For `amm`, I create a `BridaTixErrorDialogWin` and set its window title from the numbered resource string 1101 via `GetResourceText`. I then pass the error code and the raw description pointer, and show it modally. It probably needs a look whether `SetErrorDesc` accepts an `sbyte*` directly or needs conversion. I also want to make sure `GetResourceText` is the same loader that `GfExports.GetString` forwards to, so every numbered UI string comes from one place.

There are edge cases worth keeping in mind. A freshly constructed empty string must report size 0 and have data that reads as "". `StringErase` with a count of npos must erase to the end. The tail length includes the NUL, so the terminator moves too. `StringFindLast` with an offset at or past the size must start from the last character. With nothing found it must return `ulong.MaxValue`, which callers compare against. Appending a string to itself must work, because `AppendChars` copies out of the old block before freeing it. `StringAppend` and `StringErase` return the same pointer they were given, which chained calls rely on.

Tests should pin these down. Construct from a C string and check `StringSize` and `StringData`. Push back enough characters to force growth and confirm the contents and the terminator. Erase a middle range, and separately erase with npos. Call `StringFindLast` with an offset past the end and with a missing character. Append a string to itself. Check that `StringAt` addresses the right byte. Finally, check that `StringDestroy` leaves a zeroed header. For `amm`, a check that the dialog title comes from string 1101 and that the code and description reach the dialog is enough.